Three things in the main form's document handling are wrong. "Export TSPL" writes a copy of the working .tbt record file to the chosen .txt path, so users get no printer commands. The element buttons (text, line, rectangle, image) open the wrong drop-down list because the tag cases are shifted by one. The text list is also placed relative to itself instead of its button. Closing an unsaved document and choosing to save should save through the same path the toolbar Save button uses. All three should behave as users expect.

Right now ExportTSPL_Click deletes any existing file at the chosen path and then copies path + DocManager.RecordFileName + ".tbt" onto it. It then deletes the suffixed record file. The doc comment even states the outcome plainly: the .txt ends up holding the .tbt record. That is not TSPL. The TSPL text is what ConvertTOTSPL writes into the temp folder beside the program, so the copy has the wrong source.

The fix is to copy from Application.StartupPath + "\temp\" + Path.GetFileName(FileName). That is the file the converter produced under the same name the user picked. I keep the earlier delete of an existing target, because File.Copy would throw otherwise. I also keep the cleanup of the suffixed record file. A missing temp file would still make File.Copy throw, so I need to check how the surrounding code handles a conversion that did not run. I will update both the summary comment and the inline comment so they describe the TSPL copy.

The tag switch is off by one. The "LineList" case shows TextList, "ShapeList" shows LineList, "RectangleList" shows ShapeList, and "ImageList" runs the image form. The button tags name their tools, so each case should match the button's own tag: WinText, Line, Rectangle and Image. DrawToolTree_Click still picks the tool first, and then the matching list opens. The text case also anchors on TextList.Location, which measures the list against itself. It should anchor on WinText.Location, as the other cases anchor on Line and Rectangle. The offsets stay as they are: 82 to the right, and 133, 402 and 471 down. I still have to confirm that the designer tags really read WinText, Line, Rectangle and Image. Otherwise no case will match.

In FormDocClose, result "1" currently calls MenuItemFileSave_Click. The toolbar save handler, but_BarButtonSave_Click, is probably the save path that is maintained now, so closing should go through it. That way a dirty document is saved the same way a toolbar save is. The "0" branch still cancels the close. I will also drop the DrawToolLib.Tools and DrawToolLib.Shapes usings, which seem unused now. Other files use DrawToolLib.SaveType directly, and a build will confirm whether anything still needs them.

For testing, I will export TSPL and check that the .txt contains the converter's command text and not the record bytes. I also want to check that an existing target gets overwritten. Clicking each element button should open its own list near that button, with the text list positioned relative to WinText. Closing a modified document and answering save should write it the same way the toolbar Save button does, and cancel should keep it open.